Opening Carrier Settings from the main window's Carrier Settings button is unreliable. The form does not stay up once the message loop has run past the payer-ID timer's interval, and this depends on how many carriers exist, including when there are none. Users expect the form to open and stay open with the carrier list filled and no error boxes, whether there are zero, one or several carriers. Regression coverage should drive the real button path, not just construct the form.

In frmCarrierOptions, FillPayerIDs clears gridPayerIDs, reads PAYER_IDS for the carrier in lblCarAbbr and adds rows, then resets iRowEdited to -1 at the very end. Adding rows probably raises the grid's edit handlers, which mark a row as edited and arm tmrUpdatePayerIDs. Nothing in FillPayerIDs disarms that timer. Shortly after the form opens, the tick then probably tries to save a payer-ID row that nobody touched, and that can end with the form no longer visible. When no carrier is selected, the else branch only calls ClearFields and disables cmdApply. It never reloads the grid, so whatever state was left there survives, and how it behaves with zero carriers is still worth a look.

I'll make FillPayerIDs reset iRowEdited before it clears the grid, and turn tmrUpdatePayerIDs off once it has loaded, so a pending save armed by the reload cannot fire later. I'll also call FillPayerIDs from the no-carrier branch so the grid and the timer end up consistent there too. Ticking the timer only to ignore it would be another option, but a plain reload should not schedule a save at all, so stopping the timer where the rows come from is cleaner. I still need to check whether anything else arms tmrUpdatePayerIDs during form load.

The test should go through frmMain.cmdCarrierSettings.PerformClick, as a user would, and then pump Application.DoEvents for about 200 ms so the timer gets a chance to tick. The case where it used to fail only shows up after that tick. It is a theory over 0, 1 and 3 inserted CARRIER_SETTINGS rows. It asserts that frmCarrierOptions is visible, that cboCarriers holds exactly as many items as carriers were inserted, and that no message box appeared.